The byte-to-ASCII conversion helper is exposed under an unclear name (`brss`). Elsewhere, similar calls go through `AsciiHelper.GetString`. Chunk-tag and signature checks across image, audio and string code should all use one clearly named conversion, so the intent reads plainly and the call sites stay consistent.

Right now this image reader reads four bytes at a time from the file stream. It turns each group into text with `AsciiHelper.brss` and compares the result against chunk tags. One check confirms "IHDR" at position 12 and throws `UnsupportedFormatException` otherwise. Another detects "PLTE", and a third matches a tag that comes from `ResourceStrings.DecodeString`. The name `brss` tells a reader nothing. Other parts of the code reach the same kind of conversion through `GetString`, so there are probably two spellings for one job. I want every caller on a single method, `ToAsciiString`, whose name says what it returns.

I'm keeping this a pure rename at the call sites. The comparisons, the buffer sizes and the exception paths stay exactly as they are. I'm not rewriting the checks to compare raw bytes, because that would change behaviour in parsers I'm not otherwise touching. Every file that calls the old names has to move over together, including the stream parser, PDF string, text node and GIF reader, and probably others. Whether the old members should remain on `AsciiHelper` still needs a look. A test should confirm that a PNG with a valid IHDR still loads and that a corrupted tag still throws.